When external elements are added as horizontal additional splits to a frame, any element that fails to process is silently skipped. The command still reports success even though some elements were not applied. The caller and user need to be told when this happens, so partial failures can be noticed and acted on instead of looking like a clean result.

Today `Add` stores the external elements, registers `AddExternalElementsAsAdditonalSpliting` as the before-horizontal-additional callback on the frame updater, and maps the result of `UpdateFrame`: `true` becomes `Result.Cancelled`, anything else becomes `Result.Succeeded`. Inside the callback there is an inner per-element try with an empty catch and an outer try with an empty catch. Any exception is swallowed, so nothing reaches `Add`, and it reports `Succeeded` regardless. The callback has a fixed signature taking the `WallFramingManager` and returns nothing. Changing the updater contract to carry errors back would touch other code, so I'd rather keep the catches and record the problem in an instance field.

I'll keep a `_hasFailures` flag. `Add` resets it at the start of each call, so a reused instance does not carry over a stale failure. Both catch blocks set it. After `UpdateFrame`, I return `Result.Failed` only when the mapped result would have been `Succeeded` and the flag is set. A cancel must still come back as `Cancelled`, because that reflects the updater's own decision. If the callback is never invoked, the flag stays false and the behaviour is unchanged. Tests should cover these cases: one failing element among several gives `Failed`, a clean run gives `Succeeded`, a cancelled update stays `Cancelled` even when failures occurred, and a second call after a failing one starts clean.